In the view model base class, the helpers that write a property through to the underlying model raise PropertyChanged before the model is updated. Any handler that reads the model when it gets the notification sees the stale value. Bindings or logic that react to the change and then look at Model end up out of sync. The bool, int, string and generic overloads should all update the model first and notify afterwards, so listeners see the new value. They should still report whether anything changed.

Each overload does the same thing. It looks up the model's PropertyInfo, reads the current value into a local called oldValue, and calls SetAndRaisePropertyChanged(ref oldValue, newValue, propertyName). That call assigns the local and raises PropertyChanged in one step. Only when it returns true is modelPropertyInfo.SetValue called on the model. So the notification goes out while the model still holds the old value. The existing comment in the bool overload says this plainly. The ref write into a throwaway local also serves no purpose.

I could reorder around SetAndRaisePropertyChanged, but it couples assignment and notification, and it only works on a ref field or local. It cannot target a reflected model property. So I'll split it. I compare with Equals(oldValue, newValue), write to the model, call RaisePropertyChanged(propertyName), and return true. Static object.Equals handles nulls on either side, so string null-to-value and value-to-null changes are still detected. For a value-type TValue it boxes, which is acceptable here. I'm assuming SetAndRaisePropertyChanged compared by plain equality. If it used EqualityComparer<T>.Default, the results should match for these types, but I still need to check that. The unboxing casts and their InvalidCastException or null behavior stay as they are. I'll update the bool overload's comment to describe the new ordering.

Tests should subscribe to PropertyChanged and read the model property from inside the handler. For every overload, the test should assert that the handler sees the new value. Other tests should assert that setting an equal value raises no event and returns false, and that a string change from null to a value raises the event once and returns true.